Sphere rotation in SphereFR.RotToCenter builds its own axis-angle rotation matrix by hand, copying math that the project's matrix algorithms already provide. Two copies can drift apart in sign or convention, so the sphere could rotate differently from everything else. RotToCenter should take its rotation from that common source and rotate exactly as it does today.

RotToCenter builds a 3×3 single-precision Rodrigues matrix for a unit axis (AxisX, AxisY, 0) and angle Angle. It uses c = cos, s = sin, and the cross-product terms R(0,2) = AxisY·s, R(1,2) = −AxisX·s, R(2,0) = −AxisY·s, R(2,1) = AxisX·s. It then left-multiplies Form1.WP.Gmat and sets NewG. I want to keep the multiplication and the NewG flag as they are and only change where R comes from. MatrixAlgorithms has a rotation routine, fRotationOfvp, that takes a vector and an angle. It works in double, so I build a double DenseVector with z = 0 and convert the result to single element by element, which keeps it compatible with Gmat.

I still need to check that fRotationOfvp uses the same handedness and sign for the off-diagonal terms, and whether it normalizes the axis. The inline code assumes a unit axis, so a non-unit input could behave differently after the switch. A test should compare the old hand-built matrix with the new one for several axes in the xy-plane and several angles, including 0 (identity) and negative angles. Single precision only allows equality within a small tolerance.